In the French installer, the accept and decline buttons both read "Réessayer" ("Try again"), copied from the retry label. The same happens with the Japanese terms-of-service consent text, which is blank, and several Japanese titles, which are missing their opening 「. Users see wrong or broken text. The strings should say what each button or label actually does.

Right now the French table registers `LocalizationKeys.accept` and `LocalizationKeys.decline` with the same value as `try_again`, "Réessayer". That is probably a copy-paste slip. The buttons on the terms or offer screen then read "try again", which makes no sense there. I'm setting accept to "Accepter". For decline I'm using "Retour" rather than a literal "Refuser", because the Japanese table already maps decline to "戻る" ("back"). Matching that keeps both languages saying the same thing for that button.

The Japanese table needs a pass of its own. `have_read_and_accept_the_terms_of_service_and_privacy_policy` is an empty string and needs a real sentence. `installation_braredex_play`, `uninstallApp` and `installation_raid` each close with 」 but never open with 「, so the opening bracket has to go in. Other locales probably have the same placeholder copies and are worth a scan. A test should check that accept, decline and try_again differ in every locale, and that no value is empty.